The announcement poster only half works. Once it opens it cannot be closed, because the close request is ignored. Clicks made while the open or close animation is still running are not blocked either. The poster should toggle reliably and ignore input until each animation finishes.

Right now `canClick` starts false and `OpenAnnouncePoster` returns early when it is true, so the guard works backwards. The first open goes through. When the mask fade completes with `isMaskIn` now true, the `OnComplete` sets `canClick` to true, and from then on every call returns early, including the `toScale == 0` close. Nothing sets the flag to false at the start of a transition, so repeated clicks during the 0.5s tweens start overlapping tweens.

I want `canClick` to mean "ready for input". It should start true. The guard returns when it is false, and it is cleared as soon as a transition begins. It is restored when the mask tween completes, in both directions, not only on the way in. I am tying it to the mask tween's completion because that is the callback that already toggles `isMaskIn`. If any code kills `maskTweener` before it completes, `canClick` would stay false forever, so I still need to check the other uses of `maskTweener` and `canClick`. A test should cover three things: open then close both run, a second call during the animation is ignored, and input is accepted again afterwards.